Seating a mag in a well does not hold up well. The hand that just pushed a mag home often pulls it straight back out. Grabbing a loaded mag rips it from the gun instead of taking hold of the gun's mag grip. A force-pulled mag that lands in the hand can be mistaken for a grab of a seated mag. An eject leaves a held hand hanging. The capture trigger stays on while a rail rides the well. Reloads should feel deliberate and not fight the player. The /diag report should also say what a kept hand is doing.

The well registry keeps its wells in `_map` and already has `MarkDirty()` setting `_dirty`. The diag dump starts from `Snapshot()`, so I need a cached array that is rebuilt from `_map.Values` only when `_dirty` is set. Callers can then iterate a stable array every step without allocating, even if a well is registered mid-loop. `ForEachRecord` still serves the visit-each-well cases. The diag header also names `ModInfo.Name`/`ModInfo.Version`. That constant class is probably now exposed as `Mod.Title`/`Mod.Version` elsewhere, so I'll switch to those and check that nothing else still references the old names.

The core problem is that nothing in this file reacts per well to a seat or an unseat. There are no seat or unseat events to hook here, so I'll detect edges each step. `ManageTrigger` reads the socket's `LockedPlug` and compares it with `WasLocked`. A new lock opens a let-go window (`LetGoUntil = now + LetGoAfterSeat`) and, if regrab is on and this plug wasn't refused before, arms the grab-back. A lost lock disarms and restores the host. The same step handles three more things. It turns the capture trigger off while `w.Rail` is set, and only for wells with geometry that aren't foreign or native fallback. It ages out a stale `PlugCaptured` once `CapturedMaxAge` passes since capture, or `CapturedIdleClear` passes since it went idle. It ticks a kept hand, or hands it to the eject path when the lock is gone.

Grabs need three separate entry points. `NoteGrabOnSeated` covers a hand grabbing a mag still listed in its `_lastSocket`. Inside the let-go window the hand is made to let go, unless that hand is the well's kept hand. `OnGrabConfirm` walks the armed wells in `_regrab`. It matches the grabbed grip against the seated mag's grip, and checks that the plug is the one that was armed. It then moves the hand into the well's mag grip hold by filling the keep fields and calling `ArmProxy`. It bails if the hand isn't local or a hand is already kept. Force pulls are the tricky case. A pull that lands on a seated-looking mag would trigger a grab-back. So `OnForcePull` records the hand, the mag and the time, and `OnGrabConfirm` returns early if the same hand and mag confirm within `PullWindow`. I'm using `Time.unscaledTime` there, the same clock `OnGrabConfirm` compares against. The per-well step uses `Rails.Now`.

Eject gets its own postfix handler. It finds the well through the plug's last socket, remembers the mag as `LastMag`, ends any keep via `KeepToEject`, disarms the regrab and clears `WasLocked`. Clearing `WasLocked` stops the next step from seeing an unlock edge and running the restore twice. Unless the eject is a gentle one, it then asks `Rails.TryRelatchEjected` to let the mag ride out on the rail. Every lookup has to tolerate a null plug, a null socket or a failed cast, and return quietly.

Two small helpers finish it. `LearnGunHold` records which object the gun's own hold attached the hand to. It bumps `Stats.HoldsLeftToGun` and teaches `Builtins` that this model has its own hold, so later keeps leave it alone. `KeepState` gives the report one line with the keep mode, how long the hand has been held, and whether it is pending, grabbed again, or riding out.

Tests should pin down several behaviours. A grab within `LetGoAfterSeat` of a seat releases the hand, and a later grab does not. A force-pull landing inside `PullWindow` never becomes a keep. A remote hand, or a well that already keeps a hand, is left alone. An eject while kept ends the keep in the same step, and an eject followed by the next step doesn't restore the host a second time. `Snapshot` returns the same array until `MarkDirty` is called.